When the Excel/CSV exchange utility runs as a console job (upload, download or full, with close/notray) under Mono, the exchange starts twice. Each console job should run its exchange exactly once, with the form still starting minimized and out of the taskbar.

In console mode the form sets itself up when it loads. It sets ShowInTaskbar to false, then minimizes the window, then shows the tray icon only if "notray" was not passed. By then the window handle already exists, and changing ShowInTaskbar at that point makes WinForms recreate the window. On Mono, that recreation raises the load logic again. The exchange is started from that load path, so it runs a second time. Putting the flag before WindowState, as the current comment asks, only avoids the minimized window never reappearing on X. It does not stop the reload.

So I will set ShowInTaskbar to false in the constructor, right after InitializeComponent and only when consoleMode is not None. No handle exists at that point, so nothing gets recreated. The assignment in the load path can stay. It probably becomes a no-op because the value does not change, so its order relative to WindowState no longer matters and the old comment about ordering goes. I still need to confirm that Mono skips recreation when the value is unchanged. Non-console mode is untouched. A test should run the exe with /id and each mode, plus close, closeerr and notray, on a temporary instance. It should assert that the process exits and that the exchange's effects happen only once.